The series-loading code in DirectView reads DICOM tag (0020,1041), which is Slice Location, but stores it in a variable named as if it were Image Position. The misleading name makes the sorting logic confusing and invites wrong fixes. Please rename it so the code says what it actually reads, with no change in behavior.

The code defines a Tag for group 0020, element 1041 and calls it imagePosition. It then checks each file's dataset for that tag and for the series UID. The check result is held in hasPos. When the file belongs to the current series, the code parses the tag's first value as a float location. Tag (0020,1041) is Slice Location, a single number. Image Position (Patient) is (0020,0032), a three-value vector. The name is wrong, and the float parse only makes sense because the real tag is scalar. A reader who trusts the name might "correct" the tag number to 0032, and the parse would then quietly use only the first component.

I'll rename the tag variable to sliceLocationTag and the flag to hasLocation, which matches the existing local `location`. I'm keeping the tag value and the parse logic exactly as they are. A switch to true image position would be a separate behavior change. Every use of the old names needs updating, and they probably only appear in this method, though I should search the file. Since behavior is unchanged, a test only needs to confirm that series ordering by slice location stays the same.